Events in the model give no notice when one of their properties changes. Grid rows and property windows that show an event therefore keep displaying stale values until they are rebuilt by hand. When an event's properties change, both should refresh on their own.

Today the event class has setters such as SetLength and a getGeometryHash that tracks location and size. Nothing tells the outside that a property changed, so a row bound to the event, or an open property window, cannot know it should re-read. I want two kinds of listeners. Bound rows can use the standard PropertyChanged event with a property name. Property windows work with the existing NaviModelOptions.SettingsTab.UpdateGridDelegate, so they get an OnUpdateGrid event they can rebuild on. One public OnPropertyChanged(name) method raises both, so callers cannot fire one and forget the other. Both invocations are null-conditional, which makes it harmless when nobody listens.

I leave the class's interface list alone for now. Whether it should also declare INotifyPropertyChanged, so that binding picks the event up automatically, still needs a look. The setters, and probably the overrides in subclasses, have to call OnPropertyChanged. I need to check which of them do that. A test should subscribe to both events, call OnPropertyChanged("Length"), and check that each fires once, with PropertyChanged carrying that name.